In the e-way bill builder, the local variable used to track the running largest line taxable amount is named `TaxableAmount`. That reads like the bill's total taxable value, which is misleading next to `BillLineAmounts`. Rename it so the name says what it holds, with no change in behaviour.

While building each bill, the loop over `dr.detail` keeps a local `TaxableAmount`, starting at 0.0. It is overwritten whenever a line's rounded `taxableAmount` is strictly greater than it, and `bill.mainHsnCode` is set from that line at the same moment. So the variable is a running maximum used only to pick the main HSN. It is not a total, yet its name matches the bill's taxable-value concept and sits beside `BillLineAmounts`, which probably is an accumulator. Someone could easily add it into a bill total by mistake. I'll rename it to `maxTaxableAmount`.

This is a pure rename within the method. The strict comparison, the tie rule where the first line wins, and the case where no line is above zero leaves `mainHsnCode` unset all stay exactly as the comment describes. Nothing outside this method refers to the local. Existing tests on main-HSN selection, covering ties and all-zero lines, should pass unchanged.